Dragging a bag item that already sits on the quick bar to a different quick-bar slot goes wrong unless the old slot comes after the target. Moving it to a later slot can leave stale state or a duplicate behind, and the cells can end up in the wrong order. Moving an item to any other slot should clear its old slot properly.

In BagToShortCut, the old-slot cleanup only runs when _data.ShortCut is greater than index_empty and below 6. So moving an item from an earlier slot to a later one never clears its old entry in curShortCutArray. It also leaves curShortCutMapArray untouched in every case, so the map still points at the old slot. A second problem is timing. Destroy is deferred to the end of the frame. The old cell is still a child of shortCutGrid when the replacement empty cell is inserted, and again when GetChild(index_empty) runs later, so the child order can be off by one.

I'll change the condition to "different slot and below 6", which covers both directions. I'll reset curShortCutMapArray for the old slot, and use DestroyImmediate so the hierarchy is correct straight away. The case where the item is dropped onto its own slot should still skip the cleanup. A test should move items in both directions and check both arrays and the order of the grid's children.